The LAS comparison and thinning routines in CloudPoint produce wrong output. Colour-coded distances come out wrong whenever point records are longer than 26 bytes, and the colour decoding does not undo the scaling applied when the colour is stored. Thinned files can contain stale or out-of-range records, and their header point count can be corrupt. The .minmax and .log files land at mangled paths for some input names. A debug line is also written to a hard-coded d:\Temp path on every block. I want correct, self-consistent output files for every supported record format, with no stray writes outside the output location.

Several separate faults sit in this class, and I want to fix them together. The most visible is the sidecar file naming. The code builds the .minmax and .log paths with lasOutput.TrimEnd applied to the characters of the extension. TrimEnd treats its argument as a set of characters, not as a suffix. An output such as "data.las" loses the trailing "a" of "data" as well, because 'a' is in the set. Path.ChangeExtension does exactly what is intended, so I will use it at every place the pattern appears. That means the .minmax file and all three log paths.

The comparison loop also appends a line to d:\Temp\Stats.txt for every block, logging the step, PointCloudMath.DistCount and the time. This is leftover diagnostics. It fails or litters the disk on machines without that folder, so I am dropping it. The stepCount increment stays.

In the block-wise thinning, each Read fills readBuffer, and records are copied while pointIncIndex * recordLength is below readBuffer.Length. On the last, partial block the buffer still holds bytes from the previous read past readBytes, so stale records get written. The bound has to be readBytes. In the seek-per-record thinning, the loop runs from 0 To pointCountOutputfile inclusive, which reaches one record beyond the end. It should stop at pointCountOutputfile - 1. Both routines then patch the point record count at header offset 107 with BitConverter.GetBytes(newCount). The width of what gets written depends on newCount's declared type, which I should check. If that type is wider than 32 bits, the write runs over the header fields that follow. Casting with CUInt pins it to four bytes, the width the count field is meant to have.

The colour recolouring reads the stored colour at byte 20 of each record. The existing comment already admits this only matches 26-byte records. LasFile's WritePointRecord is being changed to take the point size, place GPS time at byte 20 for longer records, and put the colour in the last six bytes. So the reader here must use pointRecordLength - 6. The decode is also off in two ways. CorrectColorForLas scales the 8-bit channels up for LAS storage, probably by a left shift of 8, so each UInt16 needs shifting right by 8 before GetDistanceFromColor sees it. The extra dist / 1000 after decoding probably scales the distance a second time, because GetDistanceFromColor already receives the factor of 1000 that CompareLasToPly used when encoding. GetColorFromDistance is also being fixed to subtract minDist before indexing. Passing the unscaled distance is consistent with that.

Outside this class, ReadPoints now adds the stream offset to ColorBytePos, so colour writes hit the real file position. ByteConverter's unsigned readers now return unsigned values. Those changes match what I am doing here but need nothing further from this class. I should still look at how readBytes is computed for the final block, so that the readBytes bound is meaningful.

Tests should pin several behaviours. An input name ending in a character from the extension, such as "data.las", must yield "data.log" and "data.minmax". Thinning a file whose point count is not a multiple of the block size must produce no duplicated or garbage records in the tail. The header count at offset 107 must equal the records written, and the four bytes that follow must be unchanged. A round trip through encode and recolour must recover the intended palette index for both 26-byte and longer (format 3) records.